When a product style is edited and one of its size lines cannot be saved, the edit still reports success and the partial changes are kept. The style description changes even though the size products were not updated, so the style and its products drift apart without anyone being told. A failed size save should make the whole edit fail: nothing from it should be kept, and the caller should get a failure.

In clsProductStyle, the update path runs a series of steps and carries the result in bOK. One of those steps handles the other child groups, and a failure there is reported under the name UpdateOtherChildGroups. Near the end, the statement that updates the DESCRIPTION_FORMAT parameter assigns bOK straight from ExecTransaction. That assignment overwrites any earlier failure. So if the size step has already failed, a successful format update sets bOK back to true, and the method reports success. The method probably then commits rather than rolls back, because the comment says that when bWithinTxn is false the method itself owns the transaction. The fix is to run that statement only when bOK is still true, the same way the other steps are guarded. I could instead combine the two results with And, but that would still execute SQL after a failure, which is pointless. Any other unguarded bOK assignments in the method still need a look.

The test should insert a style with a single size "S", then edit its description while reusing the original style lines. That reuse probably makes the size line unsaveable. The test should pin four things: UpdateProductStyle returns False, the message history mentions UpdateOtherChildGroups, the style description is still "Cap", and the size product's long description is still "Cap S". The last two prove the rollback actually happened.